The "system" file attribute checkbox is not remembered between sessions. The read-only and hidden attribute checkboxes are saved with the other settings, but the system one is lost every time. All three attribute choices should persist the same way so users need not re-tick it.

The settings save routine builds settingslist from "name>value" strings, one per control. The file attribute section writes CheckBox_applyfileattributes, CheckBox_fileattributereadonly and CheckBox_fileattributehide, but it does not write CheckBox_fileattributesystem. Its state is therefore never saved. I'll add a matching entry right after the hide entry, using the same key format of control name, ">", and Checked.ToString. Keeping the existing pattern means whatever parses these lines can treat the new entry like its siblings.

The load side still needs a look. If it matches keys by name, I'll need a branch that reads "CheckBox_fileattributesystem" back into the checkbox. Settings files saved before this change lack the key, so loading one should leave the checkbox at its default and not fail. A test should save with the system box checked and then unchecked, reload, and confirm the state round-trips. It should also confirm that an older settings file without the entry still loads.